The ccTalk hardware driver code is cluttered with noise. It casts values that already have the target type to byte again. It stores results in temporaries that are returned straight away or never read. This makes the EEPROM, setup-state and hopper-threshold paths harder to read and review. It also hides which values really need conversion. I want these spots cleaned up so the code says plainly what it does. The driver must behave exactly as it does now: the same bytes go to the device and the same status codes come back.

Several places in the Hidapi wrapper follow the same pattern. cctalk_writeHopperThreshold, cctalk_EnterSetupState and cctalk_ExitSetupState each put the result of cctalk_send into a local UInt32 res and then return it on the next line. cctalk_EEPromReadByte casts response[0] to byte. cctalk_EEPromWriteByte casts dataByte to byte when filling command[3]. Those operands are probably already byte, so the casts do nothing. The callers have the same clutter: an unused tmp around cctalk_set_inhibitmask, an unused response from cctalk_writeHopperThreshold, ret assigned only to be returned, and a ct local in ExtractInhibitMask that only copies h.coinType.

My plan is to return the cctalk_send call directly and to drop only those casts whose source type already matches the target. I am not going to rename anything or reshape the control flow. The aim is a change that is plainly behaviour-neutral. Before removing each cast I need to confirm the operand's declared type. If response were not a byte array, or dataByte or newEnableEvenDepletion were wider than byte, the cast would be doing real truncation and has to stay. The call cctalk_writeHopperThreshold(i + 1, ...) also depends on the parameter's declared type accepting that argument without the cast, so I still need to check that signature. In the mask helper, the shift expression and the UInt16 cast remain exactly as they are.

Tests should pin down the behaviour that must not move. ExtractInhibitMask must still give 0xFF05 for coin types 0 and 2 routed to Overflow, and a Stacker or Cashbox route must still contribute nothing. The setup-state and threshold functions must still pass through the cctalk_send status unchanged. The even-depletion path must still write and read back the same byte.